The ThicknessSweepDesigner and the CrhsJointDesigner store their chord, braces, angles and eccentricity under opaque names. Examples are lx, ly and lz, a builder method called ma, and the fields _firstParameter, _secondParameter and _thirdParameter. Reading which value is the chord, which is a brace angle and which is the eccentricity means tracing the calls. Give these members names that say what they hold, and change nothing in how the designers behave.

In the thickness sweep, the chord section is kept in lx, the brace in ly and the brace angle in lz. The method ma builds a T/Y joint candidate for a given weld throat. The constructor takes firstSection, secondSection and value, and its doc comment just repeats those letters. The K-joint designer has the same problem with _firstParameter, _secondParameter and _thirdParameter. Those go into SetBraces as the two brace angles and the noding eccentricity, which the field comments already describe. Renaming is the whole fix. I'm using fChord, fBrace, fAngle and BuildCandidate here, and _firstAngle, _secondAngle and _eccentricity in the K designer. Adding wrappers or comments on top of the old names would leave the confusion in place.

Along with the members I'll rename the constructor parameters to chord, brace and angle, and to firstAngle, secondAngle and eccentricity. I'll also fix the constructor summary and the call inside DoDesign. Positional callers don't change, but any caller using named arguments probably needs a look. The order of arguments to SetRhsChord, SetBrace and SetBraces must stay the same. A test should confirm that the sweep still returns the same passing thicknesses for a fixed chord, brace and angle.